The entity-edit model code is hard to read because it is full of one-letter locals and parameters such as t, obj, d, e, h and p. A reader cannot tell what each holds without tracing it back. I want these renamed to descriptive names across the models so the lookup and dispatcher logic can be followed at a glance, with behaviour left exactly as it is.

In this file, CompareValues takes a Type parameter named t, and SetFieldValue holds the search value's type in t and the first matching list item in obj. In local mode SetFieldValue looks through ChangesContainer.ItemList for the first item whose field matches after Convert.ChangeType to the value's type, then reads "__EntityId" from it. The names t and obj hide that one is the type of the search value and the other is the matched item. I'm renaming them to valueType and matchingItem, and the parameter to valueType as well, so the call site and the method line up. This is a pure rename. I'm not touching the comparison semantics, including the fact that a failed conversion throws, because changing behaviour would mix a refactor with a fix.

The same cleanup runs through the sibling models. d becomes dispatcher, or viewSource where it holds a view querable. e and h become model and helperService, q becomes query, and p becomes propertyInfo. No test should change outcome. Existing tests for SetFieldValue in local mode, such as a string "5" matching an int 5 and a missing field not matching, should still pass unchanged. The main thing to check is that the build compiles and that no rename shadows an existing member, for example the local dispatcher next to the Dispatcher property.